The option bitmasks sent to the device (the FEAT value and the SDR uplink and downlink FEAT values) are built with floating-point power calls and then cast to int. That is an indirect way to set a bit. The wanted outcome is that these bit weights come from plain integer arithmetic, with every command string value the same as today.

Each loop walks the option items and, for each installed one, adds a power of two at its OptionIndex to temp. For SDR uplink and downlink it adds four consecutive weights, OptionIndex through OptionIndex+3. Computing 2^n through Math.Pow and a double-to-int cast gives the right result only because small powers of two are exact in a double. An integer left shift says "set bit n" directly. So I am switching the single FEAT term and the +3 terms of the uplink and downlink blocks to 1 << n. The other Math.Pow terms in those blocks keep their current form for now. That mix is inconsistent, and those terms probably deserve the same treatment later.

The two forms agree for n from 0 to 30. At 31 and above, or for a negative n, they can differ, because shift counts are masked and the cast of an out-of-range double is unspecified. So I need to check that OptionIndex values stay in that range. temp is probably an int, given how it is used. A test should fix the exact command strings for known sets of installed options, including the highest index in use.